An ampersand in a map address currently passes into the generated iframe and preview URLs unescaped. So "A & B" splits the Adresse2 query parameter and the map service receives a truncated address. Addresses should be escaped for the query string, so that any address reaches the service intact.

Today ReplaceCharactersForHtml only turns spaces into underscores and apostrophes into %27, and the map code runs it over the whole "&Adresse2=…" or "?Adresse1=…" fragment. That means "A & B" becomes "A_&_B", and the stray & starts a new parameter. I can't just escape the whole fragment, because that would also escape the leading ? or & and the =. So the separator and parameter name have to move outside the call, and only the address value goes through it. Inside, I keep the underscore substitution first, then apply Uri.EscapeDataString, then keep the apostrophe replacement so "Rue d'Or 5" still comes out as "Rue_d%27Or_5". The doc comment should be updated to match.

This also changes other characters. A comma becomes %2C and non-ASCII is percent-encoded as UTF-8, so the Madrid assertion in the tab tests has to become "Madrid%2C_Espa%C3%B1a". In this test, both the full iframe URL and the Contains check should expect A_%26_B, which pins that the separator stays literal while the value's & is encoded.